Each time a filter property is set, the supplier bill grid, like the other grids, unbinds and rebinds its view, even when the combined filter has not changed. This causes needless flicker and lost scroll and selection. Skip the refresh when nothing has changed.

Today the view routine in SupplierBillGrid always sets Me.DataSource to Nothing, reassigns dvSupplierBill.RowFilter from the concatenation of vsFilterBillInstID, vsFilterReceiveInstID, vsFilterPurchaseInstID, vsFilterMaterialID and vsFilterPaymentPeriod, and binds again. Any filter property setter that lands here with an unchanged value still triggers that full teardown. The clean fix is an early exit at the top: if the view's current RowFilter already equals the same concatenation and the grid is still bound to dvSupplierBill, return. I want both conditions. Matching on the filter alone would miss a grid that was unbound or bound to something else, and it would then stay stale. Checking inside each property setter would scatter the logic across many places.

The guard's expression has to stay identical to the assignment's, including the fragment order. If they drift apart, the filter either never short-circuits or skips refreshes it should not. I am applying the same pattern to the sibling grids' view routines. A test should check that setting a filter to its current value leaves DataSource untouched, that a real change still refilters, and that a grid whose DataSource was cleared rebinds.